The shop tests skip the player's path into the shop. They create the shop dialog directly through the dialog manager, and they load the gacha shop scene from the lobby by code. As a result, the lobby's shop and gacha buttons are never exercised, and neither is the gacha shop's currency bar that leads to the diamond shop. A broken button, or a shop that opens before the store's listing has arrived, would go unnoticed. The tests should open these screens the way a player does, from the lobby, so regressions in those entry points are caught.

Right now OpenShop plays to the lobby and calls DialogManager.AddDialog for "ShopDlg" with a black mask, then switches tabs. The gacha tests each repeat the same three steps: play to the lobby, call SceneManager.LoadScene on GACHA_SHOP_SCENE, and wait for "rare_gacha_button_0". None of this touches what the player actually taps. The dialog options, the scene transition and any store request a button triggers are all chosen by the test rather than by the game. That is the gap. The other test classes are moving the same way: lobby and friend tests tap named buttons instead of loading scenes, and the modes tests tap lobby buttons by name instead of adding components to the scene.

For the shop, I'll send OnClick to "LobbyShopButton" and then fetch the dialog with GetDialog<ShopDlg>("ShopDlg"). The risky case is timing. The shop opens on its diamond tab, and the store's listing for it is probably requested asynchronously. If I call OpenTab before that listing arrives, a late response could land on the wrong tab or race the switch. So I'll wait with Run until a ShopSealItem exists and its "BuyButton" collider2D is enabled. That means the diamond listing is in and buyable, and only then do I choose the requested tab. Waiting a fixed number of frames would be simpler, but it would be fragile against the network chain.

The gacha entry goes into one helper, OpenGachaShop, which taps "GachaButton" in the lobby and waits for "rare_gacha_button_0". Both GachaDrawAddsTheUnitAndShowsItInTheResultScene and OddsDialogListsTheRatesOfTheDraw will call it, which removes the duplicated setup.

I also want to pin down the gacha shop's link to the diamond shop. After the draw's result screen returns to GACHA_SHOP_SCENE, I'll wait for a SealDisplay under "Anchors", send it OnClick, and assert that the ShopDlg's "SealPanel" child becomes active. This extends the existing draw test instead of adding a new one, because that test already leaves the player in the gacha scene. The object names ("LobbyShopButton", "GachaButton", "Anchors") are assumptions about the lobby and gacha prefabs that still need checking. If any of them sits inside a collapsed menu, the way the lobby's upgrade buttons now do, the find will return null and the helpers will need the same menu-opening step.